Two gaps in the loot system. The Item Bag sits in the very-rare chest pool, so players almost never see it, and it should be an uncommon chest drop instead. The skill tree also has nothing that affects boss chests. Players want a "Bargain" skill that can make chests cost less and a "Reroll" skill that replaces a boss's chests with new ones once per offer. Both skills need to show in play: discounted chests carry a visible discount tag, and a Reroll button appears and goes away after use. Tests should cover the bag payout and both skills.

Today the Item Bag, made by BagSpell(16, "Item Bag", …, 3, 5), is listed only among the veryRare spell drops. The bag mechanic already works, but it turns up too seldom to matter. Moving it into the uncommon list is the smallest fix. I would rather not add a separate chest kind or change the drop weights, because placing it in an existing tier keeps the current chest logic untouched. On the skill side, the skill tables gain Discount ("Bargain", step 10, "%") and Reroll ("Reroll", step 1) entries. I assume that the StatType values, the chest-price reduction, the discount tag and the RerollButton under PlayerUI/WaveCounter/Reroll are all built elsewhere, and I still need to check that they exist.

The main work in this file is the tests. For the bag, I use a Pilot with a fixed seed (17) and play until a "Chest(Clone)" shows up. Before interacting, I collect nearby coins (|X| < 13) so there is enough money to buy. Then I click above the UncommonChest, and the bag should appear as a drop named "Item Bag…" with Y above 0.2. I pick it up by steering only toward that name. After that I sample the screen twelve times at 0.25 s intervals and require at least three drops with Y > 1. That threshold matches "pays out items one by one" without depending on exact positions. The seed matters here. If seed 17 fails to produce an uncommon chest holding the bag, the Single call will throw, which makes the failure easy to spot.

For the skills, I create a save by clicking Slot1, typing the name Bob and clicking Yes. Then I edit PlayerPrefs.txt, raising SkillDiscountLvlAtt0 to 5 and SkillRerollLvlAtt0 to 1. That depends on the Prefs helper and on those exact key formats, which I should confirm are written as "\ti0". I play to the boss chests and take one screen before pressing RerollButton and one after.

The assertions: before the reroll there are three chest prices and three "Discount(Clone): -N%" tags, so every boss chest is discounted at level 5, or at least shows its tag. The Reroll button is present. Afterward the button is gone, which covers "once". The combined chest names plus prices also differ. One edge case: a reroll could produce the same chests by chance. Including the prices in the comparison lowers that risk, and since the seed is fixed, the result is deterministic.